Three world behaviours misbehave at their edges. A wanderer whose obstacle layer holds nothing, so it is open on every side, should still roam away from where it starts. While the bus it follows turns on the spot at a stop, a worm's head should keep its heading instead of swinging round with it. A spline channel given a route of only one waypoint should report every position, from distance 0 on, as after its end rather than failing or reporting something else. These are ordinary cases in levels, so each one needs to hold and be covered by the world tests.

The world test builds a bus on a ping-pong route, a critter wanderer with a shell sensor, a worm following the bus, a lift and a fan. It runs until the bus reaches the stop at (16, 0, -4) facing +x. It then runs 1.5 seconds and checks that the bus has turned back and is heading -x with x under 15. After that it finds the worm segments and checks their spacing. Nothing looks at the worm's heading during the bus's on-the-spot turn. Nothing puts a wanderer somewhere with no obstacles at all. The channel test only covers routes with several waypoints.

For the worm, I want a check at the moment the bus arrives and starts turning. I will move the segment lookup up to just after the bus reaches the stop, then run 0.1 seconds and assert that segments[0] still faces +x within 0.01. Then the existing 1.5 second run and the bus-heading assertion follow, unchanged in content, just reordered. Doing the lookup earlier costs nothing, because the segments exist from setup. The later position and spacing checks still run after the full turn, as before. I still need to check how the worm's head takes its direction from the target. It probably copies or aims from the bus's forward even when the bus has no displacement, and that needs to stop.

For the open wanderer, I add a second Wanderer, "Roamer", at (-20, 0, -20). Its obstacles mask is 1 << 13, a layer nothing in the scene uses. Its sensor object is a bare "Fur" child with no box. At the end of the run I assert it is more than 1 unit from its start. I still need to look into why an all-clear neighbourhood would stall it. Probably the direction choice only picks from blocked or free probes in a way that yields nothing when every probe is free. The fix belongs in the wanderer itself, not in the test.

For the spline, ObtainPosition today returns AfterEnd only when distance > fullLength. With fewer than two waypoints, DefineRoute clears the route, so fullLength is presumably 0 and lengths is null. Distance 0 is then not greater than fullLength, and the code walks on into lengths. The smallest sound fix treats a null lengths as AfterEnd too, returning Vector3.zero. That matches the doc comment's intent, which I will reword to say "from distance 0 on" rather than "positive distances". Changing the comparison to >= would wrongly flag the exact end of a real route. While in DefineRoute I will also destroy the MeshFilter meshes of the old channel objects before destroying tmpObjects, since rebuilding repeatedly otherwise leaves those meshes behind.

The test for the spline defines a route from a single "Stub" marker at the origin, then asserts that ObtainPosition(0f) is Vector3.zero and that elementStatus is AfterEnd. Together with the roamer distance and the worm-head heading assertions, that pins all three edge cases.